Cancelling or closing the K24 login dialog in the integrator does not stop the run. The application is asked to exit, yet the integration sequence starts anyway and may go on to fetch clients from K24 and write configuration. A cancelled login should end the run cleanly, with no integration work done afterwards.

Once the database connects, the startup path calls ShowK24DataForm and then unconditionally logs "Uruchamiam sekwencję integracji" and calls RunInvitationSequence. When the dialog is cancelled, ShowK24DataForm only calls Application.Exit. That posts a quit request but does not unwind the current call, so control returns to the caller and the integration sequence runs anyway. The fix is for ShowK24DataForm to report its outcome as a bool. It returns false on cancel or close. A failed authorisation still recurses on the same form instance, but the recursive call's result is now passed back up, so a cancel after several failed attempts still reaches the caller as false. A successful authorisation returns true. The caller gates RunInvitationSequence on that result. I keep the recursion rather than rewriting it as a loop, because the doc comment describes that behaviour and I only extend it to mention the false return.

A test should click through the welcome form and press Cancel on K24DataForm. It should then assert that the log contains "Uruchamiam widok połączenia z k24" but not "Pobieram listę klientów z k24", and that no config.xml exists. The test must also pump messages afterwards. Otherwise the pending quit message from Application.Exit could close dialogs in the next test.